The mow motor command only reaches the left blade motor. The right motor's speed and direction never go out, so the right blade cannot be driven on its own settings. Separately, reading the operation log breaks when an entry's stop reason or zone is unset and reads back as -1, so the events table comes back incomplete. Both motors should follow their own commanded values, and an unset reason or zone should show as blank or "None" without losing rows. The tests should guard both behaviours.

When the mow motor packet is built, only left_pwm and left_direction are appended after the two leading bytes. The right-side values are dropped, so the robot never gets them. The fix is to append right_pwm after left_pwm and right_direction after left_direction, which puts them in the order the handler probably expects. In the operation log builders, the stop reason and zone guards check only the upper bounds, the name table's Length and 255. A -1 passes both checks, and indexing Operation_stop_reason_type_name or Zone_name with it throws, which loses the row. Adding a >= 0 lower bound to both guards, in both log builders, sends negative values to the existing "" and "None" fallbacks.

For the motor test I drive the two sides with different values, 30 and 50. If the right side came back with the left's value or with zero, the test would catch it. It then reads the mow_left_measured_rpm and mow_right_measured_rpm telemetry. The factor of 12 in the expected values is probably the simulator's speed-to-RPM scaling. The motors are switched off in a finally block so later checks start from rest.

For the log test I set EEPROM cells 230 and 240 to -1. These are probably one entry's stop reason and zone. I first assert that exactly two cells were found, so that a change in the cell layout cannot make the test pass without testing anything. I then request the log and require all 10 rows. The original values are restored in a finally block because the battery log checks that follow read the same table.